A group's document list gets sorted by title from a timer callback, and that callback runs on a pool thread. Documents can be added to or removed from the same list on other threads while the sort is running. This can corrupt the list or throw. The sort, adds and removes need to stop interfering with each other.

Right now the timer handler stops UpdateTimer, then calls List.Sort with an ordinal comparison on Title, then calls Refresh. The comment says the timer is stopped first so the sort runs once per quiet period rather than repeating every 500 ms. ListAdd and ListRemove call base.ListAdd and base.ListRemove on that same List with no coordination. A sort that runs while another thread inserts or removes an entry is a race, and the collection probably isn't built for that. I'll lock on the List object itself around the sort, the base add, and the base remove. It's the one thing all three already share, so no extra field is needed. Whether other code in the project already locks on List needs a check.

I'll keep each lock narrow. In ListRemove, only base.ListRemove goes inside. mReferenceList.ClientRemove and the master list check that follows stay outside, because calling into another object while holding the lock could invite lock-ordering trouble. The early return false still happens, and the lock is released before it. Refresh also stays outside the sort's lock. A test should run many adds and removes while the sort fires, and check that nothing throws and the final contents are correct.